When a tap lands on several interactive objects stacked along the camera ray, and the front ones allow passthrough, the tap should reach each object exactly once: a down and then an up for each, front to back. Today it can loop, repeat events or misroute the release as "up outside". That makes passthrough unusable for layered UI.

After a passthrough hit, the manager re-casts from a new origin. That origin is the camera ray's origin plus its direction times the previous hit's distance. But the hit distance is measured from the last cast's origin, not from the camera. From the second hop on, the origin lands in the wrong place, which can re-hit the same collider or run on indefinitely. The hit already carries its world point, so I'll start the next cast at `_result.point` rather than rebuilding the distance. On release, `m_IsPrimaryUp` picks the object to release at index `m_State.CastDepth` in `m_ActiveDownObjects`. The up-outside loop also stops at that depth. My guess is that depth is never in step with the list during the up pass. I'll anchor both at index 0 so every pressed object is considered.

The test stacks three box cubes at z 5, 7 and 9. The two front ones allow passthrough and the back one does not. It taps the centre and asserts the exact sequence down5, down7, down9, up5, up7, up9, with no up-outside events. A counter on every handler fails if the events run into the dozens, so a runaway cast shows up as a clear assertion, not a hang.